The scanner communication code is cluttered with redundant type conversions, casts and single-use temporaries. In the record-count read, the error-row fallback and the COM port listing these make simple logic look suspicious and harder to review. The code should read plainly while keeping every result, thrown exception and row content exactly as it is now.

When reading the record count, the code takes the value from Opticon.csp2.ReadData(), compares it with zero, and then runs it through Conversions.ToInteger before storing it in anzahlSaetze or passing it to BestimmeException. The comparison suggests ReadData probably already returns an int, so the conversion adds nothing. I still need to confirm that return type, and that nothing implicit or lossy hides behind the assignment, before I drop the call. In the catch block that adds an error row, a DateTime is declared with default and then overwritten at once, so I can pass the constructed date straight to inhaltAll.Rows.Add. The (Array) cast on comports before Utils.CopyArray is also redundant, since a string[] is already an Array. I leave Conversions.ToInteger(i) alone because I haven't checked the type of i.

Nothing about behaviour should change. The comment stays accurate: the copied array still has one more element than the number of matches and ends with a null. Tests should pin down three things. A non-negative ReadData result should come back as the count, and a negative one should throw the exception BestimmeException picks. The fallback row should still carry 1 January 2000, 12:00, with the barcode, id and port. Two matching ports should still give a three-element array.